The main form's peer-setup handler reads the UID list through a member named id1. Each entry also has its own id1 field, so the code reads `.id1(id).id1`, which is confusing. The list member is being renamed, and this handler must still open the dialog for the same entry.

The handler takes the entry at index `id` in `g_multi_packet.list_of_uid`. Inside a Try it checks `f_id1` and `f_id2`, converts `id1` and `id2` with Val into `servo_id` and `node_id`, and sets `f`. Any exception shows "List Error" instead. When `f` is set, it calls `peer.Setup` with the entry's `uuid` and the two IDs, then shows the dialog. The trouble is only the name: the list and a field of its entries are both called id1. I am renaming the list member to `j` and updating all five references here so the behaviour stays the same. I could keep an id1 alias on the list type, but that would keep the ambiguity alive. The list's declaration and every other user of it still need a look, probably across several files.

The rename leaves error handling unchanged. A bad index still fails inside the Try, so the dialog never opens. `Setup` sits outside the Try but only runs after the same entry has already been read. A test should check three things. Choosing a valid entry should pass its uuid and parsed IDs to `peer`. Non-numeric IDs should give 0. An invalid index should show "List Error" and open no dialog.